The schema test for the SQLite database checks the table list against a list derived at runtime by reflecting over the model types with a [Key] property. If a model type gains or loses a key, the expected list moves with it, so an unintended schema change can pass. The test should pin the exact twelve table names explicitly.

The test opens a connection via DataBaseHelper.GetAvaliableConnection and reads table names from sqlite_master ordered by name. It currently builds the expected set by filtering ModelTypes for types with a property carrying KeyAttribute, sorting the names ordinally, asserting there are twelve, and comparing that list to the tables. That is circular. The expectation comes from the same model metadata that probably drives table creation, so a model that changes, or an added or removed key attribute, shifts both sides together. Only the count of 12 guards anything, and a swap that keeps the count passes.

I'll replace the reflection with a literal array of the twelve names, TAISummaryInfo through TVoiceStoryBoardRelation, written in the order SQLite's ORDER BY name returns them. For these names that appears to match ordinal order, since all are plain ASCII with no case clashes, but it is worth confirming. The literal also makes the separate count assertion redundant. The column-order assertion that follows stays as it is.